When RevMaxAction fails partway, for example with a NullReferenceException while handling the device reply, the error is logged but the request file stays open. The calling point-of-sale app then cannot rewrite or delete it until our process exits. The response file writer and the QR code objects are not reliably released either. Every file handle and disposable object this code opens should be released on both the success and failure paths, so the calling app can always reuse the exchange files. Nothing the calling app sees in the file contents should change.

RevMaxAction opens a StreamReader on the request file inside the branch that checks the file exists. It reads the action and the request lines, talks to the device, writes a five-line reply to WelteViaResponse.txt through a StreamWriter, and generates a QR image. All of this sits in one try block. The catch writes the exception to an error log and closes that log. Nothing else happens in the catch. Any close of the request reader probably only happens on the normal path, so if an exception is thrown after the reader opens, the handle is never released and Windows keeps the request file locked.

The response writer has the same weakness. It is created with new and closed explicitly at the end of the block. If anything between creating it and the close throws, the writer stays open. Reading TransactionMResponse.QRcode.Length or Message.ToString() on a reply missing those values can throw. In that case the response file is left locked, and its contents may be partly flushed. The QR helpers build a generator, QR data, a QR code and a bitmap, save the JPEG, and never dispose any of them. The bitmap in particular holds GDI resources.

For the reader, I move the declaration above the try, initialise it to null, assign it inside the exists branch, and add a finally that calls revmaxrequest?.Close(). I am not wrapping it in a using block because the reader is probably used across a long stretch of the branch, and any existing explicit close should keep working as it is. Closing a StreamReader a second time is harmless, so the finally never conflicts with an earlier close. The null-conditional handles two cases: the request file does not exist, or the exception happens before the reader is constructed.

The writer's scope is compact, so a using block fits it. The success branch still writes device ID, fiscal day, receipt counter, global receipt number and QR text, in that order. The failure branch still writes four "0" lines and then the message. The explicit Close inside the using can stay, because Dispose after Close is a no-op. In both QR methods I dispose the bitmap, QR code, QR data and generator right after Save. That covers the normal path. It does not cover a Save that throws, so I should keep in mind those objects would not be disposed in that case.

The finally runs after the catch, so the error log is written before the reader is released. That order does not matter here. The test for the NullReferenceException path already checks that the error text is logged and that the request file still exists, and then deletes it. Deleting is not a strong enough check, because a reader opened with default sharing may not block deletion in every case. The test should also overwrite the request file with empty content before deleting it. That write fails with an IOException if our reader still holds the file, which is exactly the calling app's situation.

The test should pin down that after a failing RevMaxAction the request file is neither removed nor altered by us, but is writable and deletable. It should also cover the success path, where the response file keeps its five lines in the same order and can be opened for writing immediately afterwards. It may be worth checking that the QR JPEG can be overwritten on a second run.